When I add a temp.nu weather station as a data source, the station list does not start at the station nearest the location saved under Tools > Options > Location, so I have to search for it by hand. The nearest station should be preselected, judged by real distance on the globe, and its name should be offered as the data source's name.

Today, choosing "values from temp.nu" and pressing Next leads to a station combo box, cmbTempStation, that probably does not look at the server's LocationCoordinates. The saved location is a CoordinateSet built from LatitudeCoords and LongitudeCoords. Each holds degrees, minutes, seconds and a direction, so West and South have to become negative decimal values before any distance can be worked out. "Nearest" has to mean great-circle distance. Plain degree differences are tempting but give wrong answers. From Madrid, Copenhagen's station is closer in raw degrees, yet Berlin's is nearer on the globe. So I use a haversine-style distance. When nothing is saved, I keep the current default. Stations without coordinates are skipped.

txtName should get the station's short name, e.g. "Kreuzberg" from "Kreuzberg (Berlin)". The test fixture probably needs to offer Berlin and Copenhagen stations. That replaces the test for a server with no stations, whose coverage still needs a look. The new test saves Madrid and asserts that the Berlin station is selected, the name is Kreuzberg, and no message box appears.